IFC4 task types cannot be expressed in the library today. A task can be created on its own or nested under a parent task, but a file cannot declare a task type, with its kind and work method, and have tasks typed by it. Files that contain such types also lose them on read and write. We need task types readable and writable for IFC4 and later, duplicable between databases, and left out of earlier releases. We also need an easy way to create a named task of a given type while keeping track of which new entities went into the file.

Right now IfcTask has the usual constructors: an internal one for parsing, a database one, and one that nests the new task in a parent through AddNested. Its parser reads the task time and then a predefined type of IfcTaskTypeEnum. Nothing represents the matching type object, so a model has no way to say that several tasks share one kind of task and one work method.

I'll add IfcTaskType as a subclass of IfcTypeProcess, beside IfcTask. It holds a PredefinedType that defaults to NOTDEFINED and a WorkMethod string that defaults to empty. The setter turns null into "" so serialisation never needs a null check. It gets the three standard constructors: parsing, duplication (which copies both fields), and a public one that takes a name and an enum. The entity only exists from IFC4, so BuildStringSTEP returns null below that release. The calendar and work time classes being added at the same time follow the same pattern. ParseStep reads the base attributes, then the enum through GeometryStep.ParseEnum with NOTDEFINED as fallback, then the work method decoded with ParserSTEP.Decode. WorkMethod is optional in the schema, so an empty value should probably come out as "$". I'm assuming GeometryStep.Text handles that, and it still needs a look.

For convenience I'll add an IfcTask constructor that takes the database, a name, an optional type, and a list of ints. It sets the name and appends its own StepId. When a type is given, it calls setRelatingType and appends the StepId of the resulting mIsTypedBy relationship. Callers who write entities incrementally then know about both new lines. I'm assuming setRelatingType on the base class always fills mIsTypedBy; I should confirm that before relying on it. If type is null, only the task's id is recorded.

Tests should cover several things. A round-trip of an IfcTaskType with each field set should preserve both the enum and the text. Writing under IFC2x3 should leave the entity out. Duplicating into another database should keep the fields. The new task constructor should add one id without a type and two with one, and the second id should be the typing relationship's.